In the platform utilities class, the local variable that holds the Java helper class, in both the contact-screen call and the notch-device check, is named `activityClass`. That name is misleading, because the object is a helper class and not an activity. Rename it so the code reads accurately, with no change in behaviour.

Two places in this class create an `AndroidJavaClass` for "com.game.framework.MobilerLuaHelper" and store it in a local called `activityClass`. The first is the Android branch that calls the static `showContact` with destination, title and content. The second is the notch check that calls `isLiuhai` and caches the result in `_IsNotchDevice`. The object is a static helper class, not an Android activity, so the name suggests something it isn't. I'm renaming both locals to `androidHelper`, which says what the object is: the Android-side helper.

This is a rename of locals only. The class string, the method names, the arguments and the caching of `_IsNotchDevice` all stay exactly as they are. Both variables are block-scoped, so nothing outside these methods refers to them and no other file needs to change. The name `androidHelper` does not appear to clash with anything else in those scopes. There is nothing new for a test to pin down beyond the contact call and the notch check still behaving as before on Android.